The managed model wrapper exposes too little of the native model. Callers cannot reach a model's views, bodies or PMI. They cannot read its prototype id, the color set on the model itself, or its world bounding box. They cannot tell whether an asynchronous read has finished, and they cannot make the model read its native data again. Property initialisation also cannot be triggered from outside. Tools built on this wrapper need all of this to inspect and edit models. Each query should give a plain empty result when there is no native model, not fail.

The wrapper holds a native `M3D.Model*` in `nativeModel`. Right now it offers disposal and a protected virtual `InitProperties`, which fills `properties` from `Model_GetPropertyCount` and related calls. That method runs only from inside the class hierarchy. It also appears to expect `properties` to exist already. Everything else a caller might want from the native model has no managed route. Neighbouring wrappers are growing in the same direction: `SModelView` gains name and camera access, the body wrapper gains faces, and the hemisphere light gains a ground color. The model wrapper needs matching entry points so those pieces can be reached from a model.

Each new method follows one pattern. It reads `nativeModel` into a local, does nothing when that is null, and otherwise calls the matching `Module1` function. The empty results are chosen to match the return type. Lists come back empty, except bodies, which are discussed below. `GetProtoTypeId` gives -1, `LoadComplete` gives false, and `GetSelfColor` and `GetWorldBoudingBox` give null. The color method copies `m_r`, `m_g`, `m_b` and `m_a` into a new `SyriNex.Color`. The bounding box is filled with `FillByAddress` from the native pointer. The self color must return null when the native call reports none, so that "no own color" stays distinct from an inherited one. `AddModelView` ignores a null view as well as a missing native model. I also add a one-argument `SetMaterial` that forwards to the existing two-argument overload with `true`, so sub-models are included by default.

Caching works differently for views and bodies, on purpose. Views can be added through `AddModelView`, so `GetModelViewList` rebuilds its list and wraps every view anew on each call. A cache would go stale. `GetPMIList` also builds a fresh list each call. Bodies are fixed parts of the model, and the body wrapper now keeps its own faces and edges once it has wrapped them. So `GetBodies` builds `bodies` once and returns the same list afterwards. That keeps `SBody` instances, and their cached faces, stable between calls. Without a native model it returns null, not an empty list, matching the faces accessor on the body side. The body count comes from `Module1.ejo`. The name is unclear, but it is the call that pairs with `Model_GetBody`. Every loop skips null entries rather than adding null to the list.

`InitProperties` becomes public so callers can force properties to be read. It now creates `SProperties` itself when `properties` is null, so calling it early cannot dereference null. `ReLoad` calls `Model_ReLoad` with the children flag and then clears the cached properties, so the next `GetProperties` reads them again. I still need to check that `GetProperties` really treats an empty collection as "not loaded" and not only a null one. If it does not, clearing leaves an empty set behind. `ReLoad` does not touch `bodies`.

Callers of the protected `InitProperties` and any overrides need a look, because widening an override's access has to match the base. The native entry points used here must exist in `Module1`. Those are `Model_AddModelView`, the view, PMI and body getters, `Model_GetSelfColor`, `Model_GetWorldBoundingBox`, `Model_IsLoadComplete` and `Model_ReLoad`.

Tests should cover a wrapper with no native model: empty view and PMI lists, null bodies, -1, false, null color and null box. With a native model, `GetBodies` should return the same instance on two calls. `GetModelViewList` should grow by one after `AddModelView`. `GetSelfColor` should be null on a model without its own color. Properties read after `ReLoad` should reflect native changes, and `InitProperties` on a fresh wrapper should not throw.